The library refresh has two problems. The progress callback gets values that are not percentages: they jump in large steps, only once per folder, and soon pass 100. Paths with forward slashes are also misread, because the folder and file number patterns only treat backslashes as separators. Progress should come through as a real 0–100 percentage that moves steadily, and numbered folders and .ellator files should be recognised whichever slash the path uses.

Both regexes anchor at \z and stop the trailing segment at backslashes only. With a path like "lib/007 Intro/012 show.ellator", nothing keeps the match inside the last segment. The three digits can be matched from an earlier segment, so the folder number may come from the wrong place, or a digit group in a directory name may be taken for the file. Adding '/' to the excluded class in both _rxpNumberedDir and _rxpNumberedELLATOR keeps each match inside the last segment for either separator. I'm leaving the separator itself out of the match, which keeps capture group 1 the same.

The progress argument is ((folder*256+file)/256)*256. The integer division drops the file part, so the value is folder*256, which is clearly not a percentage. I'll treat the entry's place in the 256×256 table as a fraction and compute (folder*256+file)*100/(256*256). Multiplying before dividing keeps the precision, and the largest product, about 6.5 million, fits easily in an int. Folder 128, file 0 gives 50, and the top index gives 99, never more than 100. Some other code probably sends 100 on finish; that still needs a look. Progress still follows table position, not the share of files processed, but that is easier to compute during the scan. Tests should check that forward-slash and backslash paths give the same folder/file numbers, and that progress values stay within 0–100 and rise as files are scanned.